After loading a backup into the Outlook folder tree and then unloading it, folders that exist only in the backup, such as an archive folder and its subfolders, can stay in the tree or be handled at the wrong level. Nested folders in a full backup or restore may be affected in a similar way. Unloading should leave exactly the PC's folders, with drive counts cleared, at every depth.

In UnloadBackupFromTree each child is checked for removal (not _default, _countUSB <= 0, _countPC == -1) before its own subtree is unloaded. Its drive count is probably still the loaded value at that moment, so a backup-only folder with items is kept. The recursive call also receives the parent's deleteList, so grandchildren land in a list that the loop after it removes from this node's _childNodes, where they are not children. The fix is to unload each child first, handing it a new List of its own, and then run the check on the cleared counts. FullBackupOrRestore has the same sharing: the recursion passes trashNodesList down. That list probably collects nodes to act on at this level, so each child should get a new list too.

A test should load a backup holding a folder with a nested subfolder that the PC store lacks, then unload it. The whole branch should be gone, the remaining folders should keep their PC counts, and the drive counts should be empty. A full backup with nested folders should still copy every level.